Every enemy class stores its base movement speed in a field called `g`, which reads like gravity and tells a reader nothing about what it controls. Give the field a descriptive name across all enemy types so movement code is easier to follow and tune. Gameplay must not change.

Each enemy sets `g` in its constructor, uses it to build the starting `velocity` as a downward vector with zero X, and reads it again in `Spawn`. For the shield enemy `g` is 0, so it spawns stationary. The homing types also copy `g` into `currentSpeed`. The single-letter name hides that this is a speed, and it suggests gravity, which it is not. The fix is a plain rename to `moveSpeed`, applied everywhere the field appears.

The field is probably declared on the shared enemy base class, so the declaration has to be renamed there too, along with any base-class or bullet code that reads it. That code still needs a look. A partial rename would either fail to compile or leave two fields out of sync. Each assigned value must stay exactly as it is, including 0 for the shield. A test should confirm that the spawn velocity for each enemy type is the same as before the rename.